The code-built Grid styles in our views no longer reliably compile, because the bare name `Layout` in the padding setters is probably ambiguous or resolves to something other than the MAUI Controls layout class. That is what we suspect, and the build errors still need a look to confirm it. These styles zero out grid padding, and the page header styles take their padding from the `PageHeaderSafeAreaPadding` resource. Every view that builds these styles in code should compile again and should set padding on the MAUI `Layout` padding property, with no change to how anything looks.

Each of these views builds Grid styles in code. They cover a header style, a page header style based on it, and an implicit grid style. Every one adds a setter on `Layout.PaddingProperty`, with either a zero `Thickness` (`new Thickness(0d)` or `new Thickness(0)`) or a `DynamicResource` for "PageHeaderSafeAreaPadding". The sibling setters use `View.MarginProperty`, `VisualElement.BackgroundColorProperty` and `Grid.RowSpacingProperty`/`ColumnSpacingProperty`, which all bind cleanly. Only the short `Layout` name is in doubt. It probably now collides with another `Layout` type or namespace that a using directive or some project code brings into scope. So the compiler either reports an ambiguous reference or picks the wrong symbol.

I could add a using alias to each file, or rename whatever is clashing. But I don't control every source of the name, and an alias means editing each file's usings anyway. The simplest fix that stays local is to write `Microsoft.Maui.Controls.Layout.PaddingProperty` out in full at every use. One of the views already names `global::Microsoft.Maui.Controls` in its class declaration, so a full name fits the codebase. I'm skipping `global::` here on the assumption that nothing under our own namespaces is called `Microsoft`. If that turns out to be wrong, I'll add it.

The same pattern shows up in many views, including SysAdminSettingsView, which goes through a `CreateSetter` helper, and others I haven't opened yet. I need to search the whole project for every bare `Layout.PaddingProperty` and any other bare `Layout.` member, and update them all together. Verification starts with a clean build. Then I'll check at runtime that header grids still get zero padding, and that page headers still pick up "PageHeaderSafeAreaPadding" and follow it when that resource changes.